The CIM modules have misspelled or unclear identifiers, for example "Defination", "Indentities", "Vender", "volumn" and opaque names like instancePCisPD. They make the code harder to read and search. Clean up the spelling and naming across these modules without changing behavior.

In the power-state lookup, the class definition returned by client.GetClass(className) is stored in a local named classDefination. That local is then passed to CimUtil.getValueFromMapValue to map the PowerState value. The misspelling is only cosmetic, but it belongs to a wider pattern across the CIM code. GetSoftwareIndentities appears both as a public method on Firmware and as a private copy in the RAID code. There are also deviceVenderInfo, volumnClass, and instancePCisPD. I want to fix them all together so the spelling stays consistent.

Here the local is only used inside the loop, so I can rename it in place. The public Firmware.GetSoftwareIndentities rename is the part that can break callers, so every call site has to move with it. That includes the PCI code, and I should search the project for any other callers. The renames must not change behavior. A small cast cleanup and one inlined assignment are fine as long as the results stay identical. For tests, building the project is the main check, and existing power-state and firmware results should stay the same.